When a document is translated with a termbase that has no entries for the document's language pair, it is unclear whether the document stops early with a clear glossary-language error. The document should fail with that specific error before any translation happens, so it stays untranslated rather than being processed wrongly.

The only change is a new test. It adds a termbase holding only a de>en pair ("Vertrag" → "contract"), then schedules an English document for a pro user with that termbase attached. The test waits until the status is Done or Failed. It asserts two things: the error kind is DocumentErrorKind.GlossaryLanguageNotSupported, and the single stored document is still in DocumentState.Uploaded. I am not touching the scheduler, because the point is to pin behaviour the pipeline should already have, or to show that it lacks it. How the language pair is checked still needs a look.

Waiting for either terminal state matters. If I waited only for Failed, a wrong success would show up as a hang instead of a clear assertion failure. Checking that the state is still Uploaded is what shows the failure comes before translation, not from a half-translated document. The pro user is there so size or plan limits cannot be the reason it fails.